The sync handler and the API's identity check each have their own copy of the query that checks a user's password against the stored 'akilli'/'Sifre' row in _FENVELIA_PARAMETRELER. Both copies have to encrypt the password with the same key and flag. If one copy changes and the other does not, the two paths could disagree about the same credentials. The check should live in one place and be used by both.

Right now, MikroServiceHandler opens a SqlDB inside a using and runs a COUNT(*) against _FENVELIA_PARAMETRELER filtered on 'akilli', the user and 'Sifre'. It compares against GenelUtility.EncryptText(SifreAnahtari, sifre, true) and accepts any non-zero count. ApiKimlik runs the same query with the same key literal inline. I plan to move ApiKimlik's query into an internal static async helper on ApiKimlik that takes the connection details, database name, user and plain password and returns the bool. ApiKimlik's own path and the handler will both call it inside their existing try/catch blocks, so a failing query still goes to each caller's catch. I am not building a separate helper in the handler, because the point is a single owner of this query. I am also leaving SifreAnahtari in the handler, since it is probably still used to encrypt the password in sync requests, and I will reword its comment to say that.

The two copies do not clean up the same way. The handler's copy disposes its SqlDB through using. ApiKimlik's copy only calls ConnectionClose after a successful query. The shared helper keeps ApiKimlik's behaviour, so the effect on the handler's connection lifetime needs a look. A test should confirm that both paths accept and reject the same credentials and that a query error still reaches each caller's catch.